The outcomes for a change to the open Inscription file on disk have names that do not say what happens, and the sync controller and the editor view model do not agree on what to call the conflict case. I want one consistent set of outcome names (reload, ignore, ignore while a job runs, keep the editor's text on conflict), used everywhere, and a test that pins down when each outcome is chosen.

Right now the decision logic in `InscriptionSyncController` speaks in terms of `ApplyNow`, `AlreadyApplied` and `KeepWaiting`. A file that is no longer followed returns `ApplyNow`. `ApplyNow` and `AlreadyApplied` both mark the text as an own write and clear `PendingExternalText`. `KeepWaiting` stores the disk text as pending. The doc comment on the write path also refers to `AlreadyApplied`. Meanwhile `PelreniaEditorViewModel` switches on a `Conflict` member, so the two places probably do not even describe the same set of values. I will rename rather than add aliases, because two names for one outcome would bring the same confusion back. The new names describe what the editor does: `Reload`, `Ignore` and `ConflictKeepEditor`. The switch behaviour stays as it is. Only the names change, along with the doc reference.

Besides the controller, the enum declaration needs updating, and so does the view model's conflict case. Every other use of these members still needs a look. The switch only handles the reload, ignore and conflict cases, so a run-active decision leaves the pending text alone. A test should open a temp Workfile.sin and then walk through four steps. First, unsaved edits produce a conflict, set `HasConflict`, and let `TakePendingExternalText` return the disk text and clear the conflict. Second, a clean editor reloads. Third, an active run gives the run-active ignore. Fourth, text that matches the known text is ignored.